The minute-data check in this summing method uses the bare literals 525600 and 8760. Other code already names these year lengths in shared constants. Use those shared values so the minutes-per-year and hours-per-year figures have one definition and cannot drift apart.

Right now the method treats an input array G of length 525600 as minute data. It then loops over 8760 hours, gathers each hour's minutes into a temporary list, and adds that hour's mean to the sum. The comment explains the reduction: 60 minutes at 300 add 300, not 18000. Both numbers are hard-coded magic values. I want to point them at existing constants instead, SunPositionConstant.MinutesInYear from the BrideDex.MinuteSplitter namespace and WbvConstants.HoursInYear from BravoMex.Common. That means adding those two usings.

Before swapping, I still need to check that those constants really equal 525600 and 8760. If they don't, the length check or the loop bound would change silently. I'll also confirm their types compare cleanly with G.Length and the int loop counter. Behaviour should be unchanged. A test should feed a 525600-length minute array and check the hourly-scale sum, and feed a non-minute-length array to check it skips this branch.